The animation asset accessor used to look up a SpriteStudio root by parts-root name is being renamed across the project, from GetPartsRoot to GetRootPrefab. The gacha card result screen still calls the old name for its line, result background, serif and star effects, so it falls out of step with the asset API and will not keep building. It should use the current accessor name and play the same effects as before. The file also carries a using directive it does not need, which should go.

GachaCardResult plays four effects. In Play, effectView2 plays the Line root and effectView1 plays ResultBackground. PlaySerif plays the Serif root on effectView3. The star closure plays the Star root at starPositions[index]. Each effect root is fetched through commonAnimationAsset.GetPartsRoot with a PartsRootNames constant. The accessor on the animation asset is becoming GetRootPrefab. GachaStage and CollaboEventQuizView are moving to that name with the same arguments, so this file has to follow or it stops compiling.

The fix is a straight rename at each call site. The PartsRootNames argument, the positions, the completion delegates and the objectPool bookkeeping all stay as they are. I considered keeping a GetPartsRoot alias on the asset so callers could move later. That would leave two names for one lookup, and the other gacha and event screens are already being updated at the same time, so a clean rename is simpler.

While in the file I will drop `using UnityEngine.UI`. It looks unused, since the labels here such as cardCommentLabel are probably NGUI types and not uGUI, but I need to confirm the file still compiles without it. I should also search the rest of the project for remaining GetPartsRoot callers. Only the method name changes, so behaviour should not change. A check should confirm that the result screen still shows the background, line, serif and the scaled star effects at their positions, and that Clear still releases everything put in objectPool.